Several issues in the remnant-piece (Reststück) list view need fixing. The text columns for description, type and storage location are set to a numeric column type, so sorting and filtering them treats text as numbers. Editing the row that holds the material values does not create new remnant pieces as it should. When clipboard values are matched against serial, batch and drawing numbers, entries made only of spaces still count toward the per-row limit and crowd out real values. All three should behave correctly.

In the column-type setup, chBezeichnung, chTyp and chLager are typed as ZephirColumnTypes.Float, while the columns around them, such as chArtikelnummer and chZeichnungsnummer, are String. These columns hold descriptions, types and storage locations, which are free text. Typing them as Float probably makes the list view sort or compare them numerically, which gives wrong results for text. I retype all three as String and leave the length, width, height and quantity columns as IntWhole, since those are numeric.

In the edit handler, the row for the material values is recognised by chReststücknummer being an empty string, and only then does ErstelleReststücke run with rsdl.GetAnzahl(). That row probably shows "Neu" as its number now, so the empty check never matches and the code takes the update branch. I compare against "Neu" instead. That literal has to match exactly what the code building that row writes into the cell, and I still need to check that code to confirm it.

In the clipboard comparison, the comment says only the first three non-empty values of a row count and that surrounding spaces are ignored. String.IsNullOrEmpty lets a value of only spaces through, and it then trims to an empty entry that uses up one of the three slots. Switching to IsNullOrWhiteSpace fixes this. Tests should check that text columns sort alphabetically, that editing the "Neu" row creates the requested number of pieces, and that a row like " ", "A", "B", "C" gives a clipZeile of a, b, c.